The parental play-time lock has its own hard-coded allowance of half an hour and ignores the project's Global Timer Settings asset. That asset already holds the play-time choices, along with a test mode. The lock should take its allowance from one of those choices, counted in minutes, or in seconds when test mode is on. That way the allowance is set in one place, and the lock-out can be tested quickly.

Today ParentalLock holds a serialized allowedPlaySeconds that defaults to thirty minutes and is used directly. GlobalTimerSettings, with its timeToWait array and testMode flag, has no effect on it. The lock should refer to one entry of timeToWait instead of a raw duration. So I am replacing the serialized seconds with an index, timerChoice, defaulting to 3. allowedPlaySeconds stays as a private field, but it is now computed. For the lock to reach the settings asset, ProjectSettings needs a GlobalTimerSettings accessor that loads from Resources like the other settings. The GlobalTimerSettings class summary should state the unit: minutes, or seconds in test mode.

I compute the allowance in StartTiming, not Awake. That way each timing run picks up the current asset, including a test-mode toggle or a test's substituted resource. The multiplier is 60 normally and 1 in test mode. One edge case is an out-of-range timerChoice, which will throw at StartTiming. It probably needs a look against the asset's array length, since index 3 requires at least four entries. Another is whether a default settings instance, used when none is in Resources, has a usable timeToWait. A test should put a GlobalTimerSettings asset in test mode with a small value at the chosen index. It should then check that ParentalLockEvent fires only after that many seconds, once the game can be locked.